Several EPSG lookups in this data-access code return the wrong records. Fetching a supersession by its id filters on the wrong column. Loading units of measure actually reads the version history table. Every alias gets the wrong alias code. Callers doing coordinate reference work get wrong or empty results. Each lookup should query the table and column it is meant to.

Three places here point at the wrong table or column, probably from copy-paste. The supersession lookup binds @SUPERSESSION_ID but compares it against precedence_code in dbo.epsgSupersession, so asking for an id matches rows by precedence instead. The second method takes its data from dbo.epsgVersionHistory, but the method is meant to load units of measure, so it should select from dbo.epsgUnitOfMeasure. Unit data never reaches the cache, and if the version history table is empty the cache stays null and the query runs again on every call. The alias mapper reads the "versionHistory" field when setting AliasCode. That column likely doesn't exist in the alias table; if so, indexing the row would throw rather than quietly leave the value at 0. Either way AliasCode never gets the real ALIAS_CODE.

The fix is just to name the right column or table in each place. I'm keeping the parameterised query, the SELECT * form, and the TryParse fallback to 0 as they are. Uppercase ALIAS_CODE matches VERSION_HISTORY_CODE right below it. I still need to check the exact column names in the EPSG schema this project uses. Tests should check three things: a supersession is found by its own id and not by its precedence code, the unit-of-measure loader returns unit rows, and an alias row with a numeric ALIAS_CODE fills AliasCode with that value.